Several tables in the ephemeris forms are wrong or fragile. The planetary hours table uses its own seven-letter planet string, not the planet glyphs used elsewhere, so its symbols do not match the rest of the program. The lunar-day count can miss the new Moon that should start day 1. The lunar form keeps whichever grid was visible when it opened, so a later recalculation of another kind can land in a hidden grid, and the nakshatra view does not show the ayanamsa it used. I want these fixed, with tests that check real dates against the planetary tables.

In frmGodzPlanet each cell takes a letter from pg, indexed by wladca, which returns a number from 1 to 7 in the godzpl order of Proced.godzplan: Sun, Venus, Mercury, Moon, Saturn, Jupiter, Mars. That only works if pg holds at least seven letters in that odd order. The rest of the program draws planet symbols from pla, so the hours table comes out in a different alphabet from every other table. I will keep wladca's cycle arithmetic and map its result into pla through a fixed table. Sun is 1, Venus 4, Mercury 3, Moon 2, Saturn 8, Jupiter 7 and Mars 5. This is simpler than rebuilding a second ordering string to feed through the same Mid calls. The indices reach 8, so the test needs a pla at least that long. I will give it the fifteen letters "ABCDEFGHIJKLMNO".

The lunar-day rule in numer checks whether a new Moon fell within the last half hour. It does this by comparing the elongation half an hour back with the current one. Today it builds that earlier elongation from ks minus slonce1(t - 1/48). But ks is whatever the last Moon computation left behind, probably the Moon at some other time, not at t - 1/48. So the "elp > 300 And el < 60" test compares mismatched positions and can put day 1 in the wrong place or miss it. The fix is to compute the Moon at t - 1/48 as well. The ksiezyc1(t) call that follows stays, probably so that ks ends up holding the Moon at t again for whatever reads it next.

Grid visibility in frmLeonowe is set once at load from horoskop. Every compute method clears and fills either dgvTabela or dgvNakshatry. If a method runs without the load, or after a different table was shown, its rows can end up in the hidden grid. The test calls obliczDoby and then obliczDomy on one form that was never shown, which is exactly this case. Each method should therefore make its own grid visible and hide the other, and the load-time lines go away. While in the nakshatra method, I will also fill lblAyanamsa with the ayanamsa, formatted through frmEfemerydy.pozycja, since the sidereal positions depend on it.

The new lunar test needs the VSOP87 and lunar series. Roboczy.porownaj reads those at startup from beside the program, but the test host starts somewhere else. So the test gets a helper that loads vsop87d.txt and ksiezyc.txt from src/Data, relative to the test's base directory. It reads the same fields into tabplan1..3 and tabksie1..5, calls WczytajPetle first, and is guarded by a static flag so it runs once.

The tests should fix behaviour against real events, with Warsaw at sc = 1. The new Moon of 29 March 2025 at 10:58 UT should open lunar day 1 on 29.03 at about 11:58 local time, within ten minutes either way. The next row should be day 2. For lunar houses, the full Moon of 14 March 2025 at 06:55 UT should open house 15 near 07:55 local, marked "ubywający". Substring(6, 5) of the time cell holds hh:mm, and a ten-minute window allows for the step size.

For planetary hours, 1 January 2025 is a Wednesday. Its first hour must be "C" (Mercury) and the second "B" (Moon), a cell that would have shown a different letter under the old mapping. The night must open with "A" (Sun), and Thursday's first hour with "G" (Jupiter). I will also extend the eclipse test to set y = yk + 1 from 1 January, call obliczZacmienia again, and check that the first row falls in 2045. That covers continuing into the next twenty years.